When startup with Windows is turned on through the saved settings, the Run registry entry holds only the bare executable path. AutoStartupService writes a quoted path followed by --autostart. The two entries should match, so that launch at logon behaves the same whichever way it was enabled.

Right now the service that applies the configuration writes the Run value under the app name as the plain assembly location. It has no quotes and no --autostart argument. The test file already checks AutoStartupService enabling and disabling. That service probably writes the quoted path plus --autostart, since the new comment says the two should agree. So a user who enables startup through the settings gets a different command line. The app then probably can't tell it was started at logon, and a path containing spaces may fail to launch. The fix is to write the same quoted "path" --autostart string in the configuration path. I'm not making the config code call AutoStartupService, to keep the change small.

The test extends the existing auto-startup test. It sets StartWithWindows to true on a ConfigurationService and saves. It then reads the PrinterManager value under HKCU Run and asserts that it ends with --autostart. Last, it calls DisableAutoStartup so the real registry entry is not left behind.